Callers that track devices by a single combined device UID (device type × 10000 + device ID) must split and rejoin the type and ID by hand whenever they read or fill a network packet or event. This repeated conversion is error-prone. Packets and events should expose the UID directly so it can be read or set in one place.

Right now the class holds `_devType` (a byte) and `_devID` (a ushort), each with its own accessor. Common.ValueValidate already has `MakeDevUid`, `GetDevTypeFromDevUid` and `GetDevIDFromDevUid`, so the encoding rule exists in one place. What is missing is a way to reach it from the object. I'll add a `DevUid` property. Its getter combines the two backing fields. Its setter splits the value back into both fields. It does not keep a third field, because that could drift out of sync with DevType and DevID when one of those is set alone.

Edge cases: a UID whose type part does not fit in a byte, or whose ID part is 10000 or more. How that is handled depends on the ValueValidate helpers, and I still need to check them. A test should pin down the round trip: set DevType and DevID, then read DevUid and get type*10000+id. It should also set DevUid and read back both fields. The newer packet and event classes can then rely on this property.